When an order has two lines with the same item ID, the warehouse-quantity check can reduce the wrong line. It should cap the warehouse line itself. Quantity parsing should also not depend on the machine's regional number format.

Inside the loop over CurrentOrderDetails.LineItemBOs, a line with SupplierID "w999999999" and a QTY above QtyAvailable is handled in one of two branches. In the else branch, the code does not change `item`. It looks the line up again with the first entry that has a non-blank SupplierID and the same ItemID, and sets that entry's QTY. The existing comment says so: when two lines share an item ID, the first one is reduced. That can be another supplier's line, while the warehouse line keeps its excess quantity. I have the loop variable already, so I set item.QTY directly instead of searching again. This also removes a second search with FirstOrDefault.

The Convert.ToDouble calls run with the current culture, and the parsing of warehouse stock in other places moves to InvariantCulture. These calls should do the same. A test needs two lines with the same ItemID: a non-warehouse line first and an over-quantity warehouse line after it. Only the warehouse line's QTY should drop to QtyAvailable, and the test should pass under a comma-decimal culture.